The holiday activity screen can crash when the player's profile holds a task whose spec is not found, for example a task that was removed from the spec data. One loop already skips such tasks, but building the task list and sorting by ranking still dereference the missing spec. Such tasks should be ignored in the list and sorted last, not crash the screen.

In UIHolidayActivityController, the loop near the top already checks the ITask returned by getSpecItem and skips null, and its comment admits that getTaskList and the comparers do not. In getTaskList the loop over profile.TaskList calls Int32.Parse on spec.ConditionParam[0] straight away, so a profile task with an unknown RefId throws a null reference. The ranking comparer reads lfirst.Ranking and Rsecond.Ranking the same way. The fix is to add the same continue guard to getTaskList, matching the existing loop. I am not filtering the list before sorting, because the comparer may also be handed lists built elsewhere, so it has to handle nulls itself.

In the comparer, a missing spec should sort after every real task. Returning the null flag of the left side minus the null flag of the right side gives 1, -1 or 0, which keeps the ordering consistent: two missing specs compare equal. I will update the old comment so it describes this behavior. Other comparers in the file probably need the same check and still need a look. A test should sort a list that mixes valid and missing RefIds, expect the missing ones last, and check that getTaskList skips them without throwing.